Three test classes each copy the same setup that points AppPath.RootPath at a temporary folder for every test, then restores it and deletes the folder afterwards. The fixture should live in one place, so a fix or a new settings-backed test class doesn't need yet another copy.

Today OptionsTests, PlayingTests and SettingsTests each remember the old AppPath.RootPath. Each builds a temporary folder name from a Guid, with its own prefix, and sets it in the constructor. Each Dispose puts the old path back and deletes the folder recursively if it exists. The only difference is the prefix. I'll pull this into one abstract base that implements IDisposable and have all three derive from it.

SettingsTests needs the folder path, because it creates the directory itself before writing a config file. So the base exposes the path as a protected field, and the per-class prefix is replaced by a single shared one. PlaybackTests builds the same media path that PlayingTests already has in Movie. Making Movie internal lets it be reused there.

No behaviour should change. Each test still gets a fresh folder, and the original root is restored even when the folder was never created. The existing tests passing unchanged is the check.